Printed bills come out without their product lines: the item table is empty even though the bill has products. When printing fails, the error is also misleading. If the store or customer cannot be found, the message carries the bill header's text instead of what the store or customer lookup actually returned. The reported step also loses any fractional part, so a failure at step 2.1 reads as 2. The bill should list every product line, and a failure should name the exact step reached, the procedure involved and that procedure's own answer, so support can diagnose it.

The report sets `BillReport.DataMember = "Product"`, but every cell binding (`cellSNo`, `cellParticulars` through `cellValue`) points at `"Products.<column>"`. The dataset member the report iterates is `Product`, so the bindings probably resolve to a table that does not exist and the detail cells print nothing. I can align the bindings with the DataMember or rename the member. The bindings are the outliers here, and the dataset is probably filled under `Product` elsewhere, so I'll change the nine binding paths to `Product.` and leave the data loading alone.

The error reporting has two separate faults. First, `ErrorCheck` is declared `UInt16`, but the code records progress with string literals such as `"13"`, and the expected messages use steps like `2.1`. Converting a value like "2.1" into an unsigned 16-bit integer loses the decimal part, so the step in the message is wrong. Declaring `ErrorCheck` as `String` keeps whatever label the code assigns. Every existing assignment already uses a quoted value, and the place that builds the "Error At : … Error : …" text probably just concatenates it. I still need to check that nothing compares it numerically or does arithmetic on it.

Second, when `ssp_GetStoreDetails4PrintOut` or `ssp_GetCustomerDetails4PrintOut` returns something that is not usable XML, the thrown `ApplicationException` is built from `CopyHeader`. That is the bill header result, not the failing lookup's answer. So an unknown store reports header text next to the store procedure's name. The message should use `StoreInfoResult` and `CustomerInfoResult` respectively, which is what the procedure said, for example "No record found". The `" - procedure"` suffix format stays as it is.

Tests should pin down three things. First, the exported text contains one line per product with serial number, name, manufacturer, batch, expiry, quantity, price, discount and value, in order. Second, an unknown bill number gives "Error At : 2.1     Error : No record found - ssp_BillCopyHeader4Print", so the dotted step survives. Third, a bill whose store code has no store row gives "Error At : 3     Error : No record found - ssp_GetStoreDetails4PrintOut", which shows the store procedure's own answer. Alongside these, tests covering the header blocks, totals, payments, footers and terms file will guard against regressions elsewhere in the same print path.